Several small helpers in the Util class are written with far more ceremony than they need. Some use if/else branches just to return or assign a boolean, some store a value in a temporary and return it on the next line, and one null-assigns a local right before returning. This makes the class harder to read and review, and it hides the simple intent of each helper. I want these helpers tidied into direct, idiomatic expressions, with exactly the same results for every input, so the file is easier to maintain.

Going through Util, I keep finding the same habits. IsExternalBucket tests a combined condition and then returns true or false in separate branches. LetsCompress does the same with a null check on Ut.AlreadyCompressedTypes[ext]. WaitCurse sets bCurse to true or false according to locks. ReadInt, Version, and the stopwatch-stopping helper each build a local only to return it straight away. The stopwatch helper also sets sw to null before returning, which does nothing because sw is a local about to leave scope. None of this is a bug. It is just noise.

The plan is to return each expression directly. That keeps behaviour because every rewrite is the same expression the old branches already evaluated. In IsExternalBucket, the && chain still short-circuits in the same order: null check, then Count, then Contains. So a null ExternalBuckets still returns false and never throws. ReadInt still calls Int32.Parse on the raw ReadLine result, so a null or malformed line throws exactly as before. I'm keeping these helpers' signatures and visibility unchanged so no caller has to change.

In the file-size formatter I drop the szs copy of fileSize and the throwaway int a. I keep the three-way branch and its ordering exactly: positive sizes are formatted with "#,0" and the "  b" suffix, zero gives "0  b", and anything else falls through to the "1  b" line. I could merge the zero case into the general path, but that means reasoning about formatting; keeping the branches is clearly equivalent. 0.ToString("#,0") formats the same as the old int local.

I could go further, for example by moving Version to string interpolation or string.Join. But that changes how the string is assembled, and it offers no readability gain worth the risk, so I leave that concatenation alone. If there are tests, they should pin the outputs: IsExternalBucket with a null, an empty, and a populated list. LetsCompress with an extension present and one absent. The size formatter at 0, at a small positive size, and at a negative size. WaitCurse toggling both ways.